Under Mono, undeclared elements and attributes found during schema validation are not reported as unknown element or unknown attribute events. They should be recognised there just as they are under .NET, so that validation findings and the checks that depend on them behave the same on both runtimes.

The SchemaErrors dictionary maps the error code of an XmlSchemaException to an XmlEventType. Today it has only two keys, "Sch_UndeclaredElement" and "Sch_UndeclaredAttribute", which are .NET resource names. The GetErrorCode doc comment says only that the code is empty when the runtime does not keep the resource name, but under Mono the runtime keeps the resource's message template instead of its name. So under Mono the lookup gets a string like "The '{0}' element is not declared." and misses, and the specific event type is never chosen. I could have GetErrorCode translate Mono templates back into resource names. Adding the two templates as extra keys is simpler and keeps the translation local to this table. The cost is that the keys must match Mono's template text exactly, including quotes and the final period. I also update the GetErrorCode doc comment to describe the Mono behaviour.

A test should add an undeclared attribute to a file index and assert three things. The 4.C.1_1 "Ukendt attribut" finding is logged with its line and position. No files are ingested. The next check is skipped because its preconditions are not met. The test should pass on both runtimes.